The config wrapper classes under Third.Config refer to framework types by partial names such as System.InvalidOperationException, System.Collections.Generic.Dictionary and System.Diagnostics.DebuggerBrowsable. If anything reachable from those namespaces is itself named System, for example a settings group or nested class called System, those references resolve to the wrong thing and the wrappers stop compiling. Every framework reference in these wrappers should always mean the real framework types, whatever names the settings tree uses. Behaviour, exception messages and the string tables must stay exactly as they are.

Each wrapper class follows the same shape. It has a Key string, a SettingLevel, and a Value read through Cytaria.Config.Config.Util.GetValue. An Item property is hidden from the debugger with System.Diagnostics.DebuggerBrowsable(DebuggerBrowsableState.Never). Candidates is typed as System.Collections.Generic.IEnumerable<string>, and a private static _table maps enum members such as CodecProRes, RecordFormatCategory, Third.Config.BitrateClass, YUVDepth, RecordAudioFormat, VideoFormatHdHfr, RecordMxfXdcamHd422Bitrate and MpegQuality to their exact stored text. TypeValue calls TryParse on Value and throws System.InvalidOperationException with "No typed value for " plus Value when the text is not in _table.

The problem is how C# looks up the leading System identifier. It searches outward from the innermost enclosing type and namespace before it reaches the global namespace. These classes sit deep inside nested classes in Third.Config, and their names follow segments of the settings keys. So a key path with a segment called System, or any type or namespace called System under Third or Third.Config, would probably capture the identifier. Then System.Collections.Generic.Dictionary would be looked up as a member of that local System and fail. Nothing about the code is wrong today, but it is one unlucky settings name away from a build break. That break would hit every wrapper under that name at once, not just one.

The fix that fits best is to anchor every framework reference at the root with global::System. That gives global::System.InvalidOperationException, global::System.Collections.Generic.Dictionary and IEnumerable, and global::System.Diagnostics.DebuggerBrowsable together with DebuggerBrowsableState. I considered adding a using directive or an alias such as using SCG = System.Collections.Generic. But a using directive at the top of the namespace is still open to the same shadowing by nested members, and it would change the visible shape of every class. Full global qualification is local to each reference and needs no extra declarations. It also matches how the typed tables already spell out Third.Config.BitrateClass and Third.Config.YUVDepth in full. The keywords string and int are aliases and cannot be shadowed, so they stay as they are.

The same pattern appears in the other wrapper files with the same structure. Those include the R3 MOV(ProRes) codec and category classes, the R2 MXF(XDCAM HD422) QualityCode and YUVDepth classes, and the HQX classes that use expression-bodied members. They need the identical treatment, or the protection is only partial. The Cytaria.Config.Item and Cytaria.Config.Config.Util references carry the same kind of exposure to a nested Cytaria name. That is a separate concern I am leaving alone here, though it probably deserves a look later.

Edge cases are limited because nothing changes at runtime. The exception type and message text stay the same, including the fact that Value is read again when building the message. _table contents and key order are untouched, and so is the rule that display strings must stay unique for the reverse lookup in TryParse. The attribute still hides Item from debugger windows, so inspecting a class still does not trigger a store lookup through GetItem.

A test should pin down two things. First, a compile-level check: declare a type named System inside Third.Config, or inside one of the nested wrapper classes, and confirm the wrappers still build. Second, unchanged behaviour: TryParse round-trips each _table entry. TypeValue throws InvalidOperationException with "No typed value for " followed by the stored text when Value is outside the table, for example after SetValue with free text. Candidates still comes straight from Item.Candidates.